The primary-key helper that builds an array of a table's key field names does not store the names correctly: writing into its own return value by index reads as a call to itself. Separately, starting the progress bar requires a maximum even when the caller has none to give. Both helpers should work for the screens now being added.

fncGetTblPKeyAry loops over the key rows, grows its return value with ReDim Preserve, then writes fncGetTblPKeyAry(i) = dt.Rows(i)("FIELD_NAME"). In VB.NET, the function name followed by parentheses inside its own body means a call to the function, not an index into the return variable. So that line does not store the field name and probably will not even compile. ReDim Preserve is fine because it works on the return variable. I will take the array into a local String() (the same reference) and assign the element through it, which keeps the growth logic as it is. When the table has no primary key, the loop never runs and Nothing is still returned. A test should check that a table with a two-column key returns both names in order.

subPrgrsBarStart requires prm_intMax. The screens being added probably want to show the bar with only a message, so I will make it optional and default it to 0. This matches the optional defaults being added to the print helpers. I still need to check how uscProgress.subSetInit behaves when the maximum is 0 and the minimum is 0.